In the older menus, the Setting command item does nothing when clicked, when it should open the settings dialog. Separately, unloading the add-in after a session that never set up its command manager throws, so the leftover Tornevan command group is never removed.

The Setting item is registered through AddCommandItem2 with "SettingStartPt" as its callback name. Clicking it from the older menu path calls that name on the add-in. The item should open the settings dialog, and the handler for that is probably "OpenSetting", but I still need to confirm that a public method with exactly that name exists. Renaming the callback string is simpler than adding a SettingStartPt wrapper. It also keeps the Import and Show Paths items as they are. A test should add the command manager, invoke the first item's callback, answer the dialog by clicking Cancel, and check that a dialog titled "Setting" appeared.

In RemoveCommandMgr, iBmp.Dispose() runs first. If AddCommandMgr was never called in this run, iBmp is null, so the call throws before RemoveCommandGroup(mainCmdGroupID) ever runs. A null-conditional dispose lets the group removal still happen. I prefer this to wrapping the whole method in a null check, because the group can outlive the bitmap across runs. A test should create a group with mainCmdGroupID, call RemoveCommandMgr on a fresh add-in, and assert that the group is gone.